When recalculating the average purchase price for a single product, a wait screen appears and locks the form. If the recalculation fails with an exception, the wait screen never closes, and the form stays locked and unusable. The wait screen should always close, whether the recalculation succeeds or fails.

Right now, after the user confirms the Persian prompt, the handler shows myWaitForm through SplashScreenManager.ShowForm with ParentFormState.Locked. It then calls ChangeAveForOneProduct(_Mypro) and only afterwards calls SplashScreenManager.CloseForm(false). The existing comment already notes the flaw: if ChangeAveForOneProduct throws, CloseForm is never reached, so the parent stays locked behind a splash that never goes away. I'll wrap the recalculation in try/finally and put CloseForm(false) in the finally block, then update the comment to say the splash closes even on failure.

I'm choosing finally over a catch here on purpose. A catch would swallow or reshape the exception. Whatever error handling sits further up keeps working as before, and the lock is released first, so any error dialog shown later isn't stuck behind the splash. A test should force ChangeAveForOneProduct to throw and check that the splash is closed and the form accepts input again. It should also check that the success path still closes the splash exactly once.